The UI test suite only covers language switching and graphics quality. Several other player-facing UI paths have no automated tests. These are the palmtop's skills page, where stat points are spent, the palmtop's page tabs, the HUD's edit mode for moving and resizing buttons and keeping that layout across sessions, and the distance-based behaviour levels that objects report to their listeners. Regressions in any of these would go unnoticed. I want tests that drive each of these through its real components and check the visible results and the persisted state.

Today the UI tests set up a fresh world, switch the language or the graphics quality, and check the result. Nothing drives the palmtop, the HUD's button editing or the behaviour level checker. These are the UI paths a player touches most. They spend skill points, rearrange controls and expect the layout to come back next session. The checker decides how objects behave by distance. I want each covered end to end through the real MonoBehaviours, not through unit-level calls.

The palmtop is instantiated from a prefab by the button that opens it, so the test needs a prefab. I'll build one under an inactive holder so it behaves like an asset outside the scene. It needs a close button, a skills page with a stat button template and a stats page, a tab button pointing at that page, a second page, and a description panel. The panel needs its texts, image, learn and close buttons, audio source, and the three localized texts for learn, not enough points and maxed out. It also needs a free-points text. Two small helpers keep this readable. One creates a child component by name. The other wraps an English string in a localized bundle. The opening component is named PaltopButton, which I reference as it is.

For the skills test I give a StatStateHolder one stat with costs of 2 and 3 for its levels, plus 4 free points, then click the opening button. I expect the stat button to read "Charisma 0/2, next 2" and the free points to read "4". Opening the panel should offer "Learn for 2". Learning should leave the level at 1 and the points at 2, and both texts should refresh. The next level costs 3, so the panel should switch to "Not enough points", and a second click must change nothing. That repeat click is the edge case that matters: spending must be refused, not go negative. Closing should destroy the palmtop entirely, so no Palmtop is found afterwards. I reload PlayerSaveManager first so earlier saved stats don't leak in.

The tab test instantiates the prefab directly. It shows the second page, hides the first, and clicks the tab. Only the targeted page should be active afterwards.

For the HUD I need a GameUI with every button UIManager wires up, two movable buttons with one carrying a Button, and empty item arrays. It also needs the backlights, the description text and the bars. UIManager also expects a Binoculars with its mask and zoom buttons. Entering edit mode should set EditMode to Edit and make the movable button non-interactable. I then move one button, resize the other and save. The real question is persistence, so I reset the host with the same data paths, reload the save manager, rebuild the HUD, and assert that the position and size come back exactly.

For the behaviour checker, a Player sits at the default position and the checked object is 50 units away along z, with a listener on the same object. The checker probably rates on a timer, not every frame. So I assert nothing arrives within the first 30 frames of 0.05 seconds, and that after 20 more frames a rating has arrived, with the first rating 2.5 to three decimals. That pins both the delay and the distance-to-rating mapping without assuming per-frame updates. The listener is a private test MonoBehaviour that records ratings. Only this test file changes.